The sponsor lookup in this view model copies `IdImage` into a local variable that only feeds the comparisons in the loop over `StandsList`. That copy adds noise without purpose. The lookup should read `IdImage` directly so the method is simpler to follow, with matching results unchanged.

Right now the method copies `IdImage` into a local `idImage` once, then loops over `StandsList`. It compares that local against the `img` of `Patrocinador1`, `Patrocinador2` and `Patrocinador3` on each item. A later match overwrites an earlier one, and with no match the result stays an empty `StandsModel`. The local is used only in those three comparisons, so it is an extra name to track for no gain. I'll drop it and compare against `IdImage` directly, leaving the overwrite order and the empty default as they are.

The one risk is that the property gets read on every comparison instead of once. That only matters if the getter does real work, has side effects, or the value can change while the loop runs. The loop looks synchronous, but the getter of `IdImage` and anything that sets it elsewhere still need a look before I treat the two forms as equivalent. A test should pin that a matching `img` in each of the three sponsor slots is returned, that the last match wins, and that no match gives an empty model.